The puzzle piece script is hard to read because its names are misspelled or confusing. There are typos like "Thinkness" and "puzzleIndx". One static shader property ID is called `Color`, the same name as the Unity colour type used a few lines below. A local variable called `name` hides the component's own `name` right next to a use of `gameObject.name`. I want clear, correctly spelled names so the next person does not misread what each value is. Gameplay must not change: unlocking, outline, sorting, scattering and saved progress keys stay exactly as they are.

The script caches three shader property IDs, currently named `Thinkness`, `Color` and `OutlineEnabled`. In setup it reads the outline width into `outlineThinkness` and writes the serialized `color` into the material through the `Color` ID. It parses `gameObject.name` into `puzzleIndx`, the piece index, and computes `levelNum` as `puzzleNum * 10 + puzzleIndx`. It then builds a level name from that number and looks up the level result to decide whether the piece is unlocked. The same index later sets the sprite's sorting order. When a piece is placed, the index is used again to build the `PieceCompleted{levelNum}` resource key.

Nothing is functionally broken. The problem is readability. A static int field named `Color` sits right beside `[ColorUsage] private Color color`, so a reader has to stop and work out which `Color` is the type and which is the integer ID. The local `var name` hides the inherited `name` member in a method that has just read `gameObject.name`. That invites someone to later "simplify" one into the other and quietly change which level gets looked up. "Thinkness" and "Indx" are plain typos, and `puzzleIndx` is misleading as well: it is the index of a piece within a puzzle, not of a puzzle. `puzzleNum` already names the puzzle.

So I rename the IDs to `OutlineThickness` and `OutlineColor`, matching the existing `OutlineEnabled`. I rename the cached width to `outlineThickness`, the index to `pieceIndex`, and the local to `levelName`. One thing must not move: the string passed to `Shader.PropertyToID` stays `"_OutlineThinkness"`, because it has to match the property name in the shader. Fixing the spelling there would silently return the wrong property. Renaming the shader property itself would be a separate change across assets, and it is out of scope. I also leave the log text, the level name formats and the `PieceCompleted` key untouched, since saved profiles depend on that key.

Serialization is the edge case to check. `puzzleNum`, `color` and `minDistance` are serialized, and I do not rename them, so inspector values on existing prefabs and scenes survive. `puzzleIndx`, `outlineThinkness` and the static IDs are private and not serialized, so renaming them loses no data. The placement method still declares its own local `levelNum`, which shadows the field of the same name. It computes the same value from `puzzleNum` and the index, so I only switch it to use `pieceIndex` and leave it otherwise as it is.

This is part of a wider naming pass. The charm cheat script's `oonLevelCharm` typo gets the same treatment, and other scripts probably have similar fixes. Because everything here is private, nothing outside the class should reference these identifiers. Still, a quick project-wide search for `puzzleIndx` and `Thinkness` is worth doing before I call it done.

A test should prove behaviour is identical. A piece object named, say, "3" with `puzzleNum` 2 should still look up "Level 23" and get sorting order 3. A combination giving a level number above 50 should still look up "Level bonus" plus the piece index. The outline colour should still be written to the material's `_OutlineColor`, and the outline width should still be read from `_OutlineThinkness`. Placing a piece should still save `PieceCompleted23` with a count of 1.